Attachment types are compared as bare numbers such as 2, 3 and 8 throughout the code. Nothing at the comparison says what kind of attachment each number means, so the checks are hard to read and easy to get wrong. Every check should say which attachment kind it means, with no change in behaviour.

In this file the play/stop button is added only when `mess.attachmenttype` is 3, 2 or 8. The image choice inside that block then tests for 3 or 8 again. Someone reading it has to already know that 2 is video, 3 is audio and 8 is voicemail. The other places that branch on attachment type have the same problem: the icon switch, the location check, the own-picture checks, and the skip for types 9 and 10. I'm replacing each literal with the matching named member of `AttachmentTypes`: AUDIO, VIDEO and VOICEMAIL here, and FILE, PICTURE, LOCATION, MYPICTURE, COMRADIO, COMRADIOSPLIT and NONE elsewhere. I'm using the shared type rather than local constants in each file so there is one definition.

The important part is keeping the mapping exact. AUDIO has to be 3, VIDEO 2 and VOICEMAIL 8, or audio and voicemail silently end up on the wrong path. The same applies to the other members. I also need to check that `attachmenttype` compares cleanly with these members. If `AttachmentTypes` is an enum instead of int constants, that still needs a look. A test should pin each named value to its old number and confirm the button still appears for types 2, 3 and 8 only.